When a chicken group forms up, the chickens don't spread out into their grid slots. They all seem to head for the same final point instead of each flying to its own column and row. The formation should spread across the grid as intended.

In the spawn loop, each chicken gets `pathWay` with its last waypoint set to that chicken's slot, and the array goes into the iTween hashtable under "path". It is the same array every time, and the loop overwrites its last element for the next slot. iTween probably keeps the reference and reads the points when the tween starts or while it runs. So every chicken likely ends up following whatever the final write left there, which is the last slot.

The smallest fix is to hand each tween its own copy with `pathWay.Clone()` after setting the slot. The runtime type is still a Vector3 array, so iTween's handling of "path" should work unchanged, though that is worth a quick check. Building a fresh array by hand would also work, but it is more code for the same result. The existing requirement still holds: `pathWay` needs at least one element. A test should run a group through `Init` with a short two-point path over several columns. After the tween time plus a small margin, it should assert that each expected slot position is occupied by a chicken.